The guild tests drive the treasure tower's roll button and the dig flow, but two guild features still have no test. One is claiming a floor's reward box in the treasure tower once the role has rolled past that floor. The other is buying extra guild dungeon fight times with diamonds until the day's cap. Because nothing covers them, a regression in either flow, or in how their rewards and costs reach the bag, would go unnoticed. Both flows should be exercised end to end through the UI, with the resulting gold, diamonds and counts checked.

The guild test class opens the treasure tower through `OpenTower`. That helper calls `InGuild` and then clicks the first item of the guild menu. One existing test rolls once and checks that the diamonds drop by 20 after the tower closes. Nothing yet walks the role up to a floor box and claims it, and nothing touches the dungeon window's add-time button. I want a test for each.

For the tower, the box on floor one only opens once the role has passed it, so the test has to roll repeatedly. I bound the rolls at 6 and stop as soon as `rewardStatus[0]` leaves 0. Each roll is only accepted once the tower stands still, meaning the earlier walk and its reward window are finished. So for every roll I first close any reward window and then click `rollBtn`. I wait for `m_diceData.times` to rise, and I retry up to three taps if it does not. After each roll the wancheng reward window should be open, and I close it again.

Then I tap `floor1/lock/ico`. I expect `rewardStatus[0]` to become 2, the reward window to open, and the `unlock` node to show the box as taken. Once that window closes, gold should be up by 1000 and diamonds by 10. The bag only updates on close, the same way the roll test's diamond change waits for the tower to close.

The reward window has its own timing quirk. A tap while it is still showing only cuts the show short, and a later tap actually closes it. I put that into a small closing helper: up to three taps on `bgBtn`, each after a 400 ms sleep, followed by an assertion that the window is closed. I prefer that over a single tap with a long fixed wait.

I also suspect the menu's click slot is not ready right after the guild has just been created. So `OpenTower` gets a 400 ms sleep before its click, which keeps the new test and the older tower test from flaking.

For the dungeon test, I open menu_2's item, wait for `btn_add_time` to become active, and buy at most twice. Each buy is a tap, the confirming error window, and `okbtn`. After each one I wait until `getTodayFightTime` is up by one and diamonds are down by 50. At the cap the button should be hidden, and I assert that.

The 50-diamond price and the cap come from config rows 220012, 220013 and 220014. The test's comment records those rows so a future data change explains a failure. Two buys is an assumption about that cap, and the final hidden-button assertion will catch it if the assumption is wrong.

Other test classes need to read pushes from a raw connection, for example a friend-deleted push in the social tests. So `Read` becomes internal rather than private, which lets them reuse it without copying it. Both new tests close their windows at the end so later tests start clean.